The bone legend script is hard to read and maintain. Its logic is buried under noise: numeric literals wrapped in casts, a nested block that does nothing, an empty static constructor, a double-click test written as a negated comparison joined with a bitwise `&`, and a stored tag kept as a plain object that has to go through a Boo runtime coercion helper before it can be used. I want it to read as ordinary, idiomatic C#, in line with the sibling bone scripts being tidied the same way. The right-click mark/unmark cycle, hover colours and double-click behaviour must not change.

The script now tracks a right-button cycle in `botao` (0 to 1 on press, 1 to 2 on release, 2 to 3 on the next press, 3 to 0 on release) and mirrors the marked state in `isolar`. While the bone is marked it is coloured magenta and tagged "select". On unmark it gets back its colour from `realmaterial` and its tag from `realtag2`. Every integer assignment is written as `(int)1`, every colour component as `(float)0.3` and so on. The 1-to-2 branch wraps its body in an extra pair of braces. Restoring the tag goes through `Boo.Lang.Runtime.RuntimeServices.Coerce`, because `realtag2` is declared as `object`. None of this is wrong, but it hides the state machine and ties the file to the Boo runtime for a single string assignment.

The fix for the tag is to declare `realtag2` as `string`, so the assignment to `gameObject.tag` becomes direct and the coercion helper goes away. I still need to check where `realtag2` gets its value (probably `Main`, from the object's own tag) and make sure that assignment compiles against a string field. I am deliberately leaving `realmaterial` as `object` with its `(Color)` casts, and the static `realtag` as `object` too. Retyping those touches public or static surface that other scripts may read or write, so they need their own look rather than being folded into a readability pass.

The double-click check `!(Time.time >= clickTime + doubleclickTime) & !doubleclicked` becomes `Time.time < clickTime + doubleclickTime && !doubleclicked`. For ordinary float times, negating `>=` is the same as `<`. Both operands are side-effect-free booleans, so moving from `&` to `&&` changes nothing observable. `clickTime` still starts at -999, so the first press still can't fall inside the window. The literals become `1`, `0`, `0.3f`, `0.9f`. Integer arguments to `new Color` convert implicitly to float, so the colours stay identical. The empty static constructor can go, since it runs nothing.

The same pattern shows up in the sibling scripts that share the double-click check and the `select`/`CubePan.movimento` handoff. It also appears in `isolarossos2`, whose `moverdetalhes` this script writes to. If `moverdetalhes` becomes a `string` there, whatever this script assigns to it (`legendadetalhe`) has to be a string too, and I need to confirm that compiles. These should move together so the style is consistent and the Boo dependency drops out everywhere it was used only for coercion.

For verification, behaviour is what must hold. A right-click press and release should mark the bone magenta with tag "select". A second press should restore the original colour and tag and print it, and the release after that should return `botao` to 0. The hover colour should apply only while unmarked. A second left press within `doubleclickTime` of the last release should still set `select` and send `CubePan` to this object, and a press outside the window should not.